When a row has two suspended bridges, each between its own anchors (for example undestructable, bridge, bridge, undestructable, bridge, bridge), pressing Play can wrongly report a "Bridge missing" error. Valid bridge layouts should pass validation, and only real problems such as a missing player character should be reported.

In LCErrorMessages, bridge cells are grouped by y with GroupBy, and each group is turned into a list, reversed, and then split into contiguous segments. The splitting assumes the cells are in x order. GroupBy only keeps the order of the source sequence, so if the cells were gathered in any other order, adjacent cells get split into the wrong segments or separate bridges get merged. That produces false "Bridge missing" messages. The ladder check further down has the same weakness: it groups cells by x and segments them by height without sorting on y first.

The smallest fix is to sort each group before the existing Reverse. I'll use OrderByDescending on x for bridges and on y for ladders, so after the Reverse the cells come out ascending and the segmentation logic stays as it is. I could rewrite it to use OrderBy and drop the Reverse, but keeping Reverse touches less code. A test should build two anchored bridges on one row, press Play, and check that "Missing Player Character" appears and "Bridge missing" does not.